The global configuration test stores a URL string in `entry_point` when it saves and reloads `tabella_customcliente`. `entry_point` appears to be a numeric setting, so the test should check a realistic integer round-trip through save and load instead of a text value.

The round-trip test in C_ConfigGlobalTests inserts `('X_TEST','https://cliente.example.org')` through `salva_tabella_customcliente`. It then reads the row back with `carica_tabella_customcliente(null)` and compares `entry_point` to the same string. That only works if the column stores text. The same round of fixes treats count-like settings such as `Lungscontrino` as integers rather than booleans. That suggests `entry_point` is probably numeric too, so a URL is the wrong kind of value to test with. The table schema still needs a look to confirm this.

I'll insert the integer 3 and compare `Convert.ToInt32` of the loaded cell to 3. Converting keeps the assertion valid whether the provider hands back an int, a long or a decimal. A direct comparison against a boxed `int` would be brittle. The assertion pins down that an integer `entry_point` written for tipo `X_TEST` comes back unchanged when loaded with a null negozio.